Loading a saved chart fails completely when one dead-reckoning position has no starting point at all: no "from" object, no fromLat/fromLon, and no lat/lon of its own. One bad or hand-edited entry should not make the whole chart unreadable. That position should be dropped and every other position and setting should load as usual.

When the loader reads DR positions, it builds fromLat and fromLon from a chain of fallbacks: the "from" object's lat and lon, then flat fromLat and fromLon, then the position's own lat and lon. It then calls .Value on both nullables while building the object. If all three sources are missing, .Value on an empty nullable throws, and the exception escapes the loop. So one malformed entry stops every later position from being read, and probably the settings read after the loop too, such as the value that defaults to 10. I want that case to give a position with placeholder coordinates and then be filtered out, not to throw.

The simplest fix is to fall back to 0 for FromLat and FromLon and let Accept decide whether to add the position to chart.DrPositions. I expect Accept to refuse an entry that lacks lat and lon, but I still need to check that it really does, and change it if not. Otherwise a bogus start at 0,0 would land on the chart. I don't want to skip the entry early with a separate null check, because every other entry already goes through the single Accept gate. A test should load a chart where one position has no start coordinates in any form, between two valid ones. It should show that loading does not throw, that both valid positions survive, and that nothing at 0,0 is added.